The design-time popup controls have a protected helper called RaiseSelectionChangedEvent, but it actually raises ClosePopup. The name misleads anyone reading or deriving from these controls. It should be named for what it does, consistently across every design-time control in the library.

In this control, RaiseSelectionChangedEvent builds a RoutedEventArgs for ClosePopupEvent and raises it. It is called from ItemsControl_Click and from the selection-changed handler when e.AddedItems.Count == 1. Nothing about it concerns SelectionChanged. One sibling control even needs a comment explaining that it raises ClosePopup despite its name. The fix is to rename the method to RaiseClosePopupEvent rather than explain the mismatch in comments. I'll also rename the local mClosePopupEvent to newEventArgs, since the "m" prefix suggests a field and the value is the event args, not the event. Behaviour stays identical: same event, same two call sites, same condition that a cleared selection adds no items and leaves the popup open.

The same helper is copied into several other design-time controls under the same namespace, so I'll rename it and its call sites in each of them. I'll drop the now-redundant comment in the one that has it. The method is protected, so any subclass or other caller outside these controls probably needs a check before I'm sure nothing else references the old name. No new test is needed beyond confirming that a click and a single-item selection still raise ClosePopup.